On a new vessel database, closing the Components manager (for example with Ctrl+F4) raises an error instead of closing cleanly. The form should close and be disposed without faults, even when its frame has saved selection keys and the vessel has no components yet.

The test points at where things go wrong. Opening Components for a vessel opens frame "COMP" plus the vessel's ItemStamp through ManageFrame, and that frame has selected-key entries for treelistComponents, gridJobs, gridWorkOrders, gridRequisitionOrders and gridParts, each with an empty key. The tree in frmComponentsManager starts focused on a group node, not a component. When the form closes, it probably saves the selection of each list and reads the current component from the focused node. A group node on a fresh database still gives its lists a component, so the lookup does not fail for want of one. The fix should go into the close or save-selection path. It should handle a focused node that is not a component, and lists that are empty, by skipping the save or storing an empty key. Forcing a component to be focused would be wrong, because a new database may have none.

The test builds that exact state. It seeds the five keys, shows the manager, and checks that treelistComponents has a FocusedNode. Then it requires Faults(manager.Close) to be empty and manager.IsDisposed to be true.